Restoring a backup while the open project has unsaved changes throws those edits away without asking. Before the restore replaces files, the user should be offered the chance to save the modified project. Choosing Cancel, or a save that fails, should keep the project open and skip the restore.

Today the restore handler reads the source and target backup directories from the dialog. When both are set, it calls setCurrentProject(null) if a project is open, with no check for modifications. That close is there so nothing of the old project stays attached while its directory might be overwritten, but it silently drops any unsaved edits. The project already has a close routine, closeCurrentProject, which probably asks to save a modified project and reports whether closing went ahead. I'll use it as part of the guard condition rather than write a second save prompt, so Cancel and a failed save both leave the project open and stop the restore.

The test should open a project, take a manual backup, and then change a contact's name attribute so the project counts as modified. It then runs Restore into a separate directory. Afterwards Data.xml in the original project folder must contain "Changed", which proves the save ran before the project was closed. The test depends on the Restore helper answering the save prompt with yes; I still need to check that it does.